The installer wizard does not follow the language picked in the first dialog. Tab captions, labels, checkboxes, buttons and the "How did you find us?" choices are fixed strings, mostly English, and a few show both languages at once, such as "Benvenuti… / Welcome…" and "Accetto / I accept". Someone who picks Italian still gets English screens. The wizard should show each text in the chosen language only, with Italian as the default language, and "Next >" should match the rest of the buttons. The small existing-sa-password dialog's Cancel button has the same problem.

Today InitializeComponent assigns every visible string as a literal Text property. That covers the eight tab pages, introLabel and endLabel, and the server, firewall, unicode and send-log checkboxes. It also covers the directory, instance, port and login labels, plus the back, next, cancel and install buttons. The howComboBox items are added as four English literals. Some controls carry two languages in one string, separated by "\r\n" or " / ", which was a workaround for having no localization. The code-behind already reads Resources.NextString for nextButton after every page change except to the end page, which gets a literal "Finish". So as soon as the user moves, the button flips to a localized string, while the designer's initial "Next >" is fixed English.

The cause is simple: the form is not localizable. The language dialog sets CurrentUICulture before the wizard opens, but nothing in the designer code reads it. I want the standard WinForms arrangement. A ComponentResourceManager for typeof(InstallerForm) is created at the top of InitializeComponent, and resources.ApplyResources(control, name) replaces each Text assignment. The combo items are read with resources.GetString under the designer's usual keys, "howComboBox.Items", then "Items1" to "Items3". The neutral resources hold Italian and a satellite holds English, so the right text is picked from the UI culture with no code of mine. The bilingual strings split into one language each.

One alternative the code-behind suggests is to set every Text from the strongly typed Resources class in the constructor, the way NextString is already used. That scatters UI text across two places and breaks designer round-tripping. The designer's own localization keeps the form editable and keeps texts next to the controls. I keep Resources for texts set at runtime, such as the status messages and the next button's label on each page.

There are a few traps. ApplyResources applies every property stored under that control's name, not just Text. If the resource entries carry Size or Location they would silently override the sizes still set in code, so the entries should hold the text only. The call stays after Name is set and before the event hookups, which changes nothing in behaviour. Checked = true on serverCheckBox and firewallCheckBox stays in code. versionLabel has no static Text here, so its localized message probably comes from code and needs a check. Strings still hard-coded in the code-behind also need a look. The "Finish" label on the last page is one of them and should come from the resources too. The existingSaPasswordForm Cancel button gets the same treatment with its own resource manager.

Tests that poke the wizard by text would now depend on the machine's UI culture. The UI-test class should therefore pin CurrentUICulture to "it", the neutral language, in its constructor, and set it to the invariant culture on dispose. That lets the existing tests read the Italian texts reliably.

The language test should loop over both buttons in the choice dialog. For each choice it should check the UI culture and culture names inside the opened wizard, nextButton's text, introLabel's text and versionLabel's text. The expected values are "en/en-US", "Next >" and the English welcome for English, and "it/it-IT", "Avanti >" and the Italian welcome for Italian. It should also keep the StartLanguage registry write and the disposal of the dialog. A check on a combo item in each language would catch key-order mistakes.